Every district on every planet fills its chunks with glibglobs, whatever the biome, so the Molten Cliffs, the Ancient Ruins and the rest all feel the same. Each biome's districts should hold its own enemies: lava blobs and fire slimes whose touch burns, ancients and tyrannogs, and so on. Those enemies have to actually notice, chase and hurt a player who walks in, and drop exp and loot when killed.

The chunks are about to pick enemies from the current biome, so prefabs that used to come only from events and bosses will now sit in districts and wait for the player. Those prefabs are set up in `Scenes` through the `Enemy<T>` helper, which takes a name, an id, a touch damage and a flag. Ancient, grompulus and treant are the scripts that let a target go once it is 40 away and notice one within 30. As they are registered now, I suspect a district-placed one would never pick up a player walking in from the portal. I will pass them a fifth argument of 60 and leave tyrannog, seed, lavablob and fireSlime untouched. I still need to check exactly what that parameter sets in `Enemy<T>` before relying on it. I will also extend the comment to say which scripts this applies to, so the reason is not lost.

I prefer fixing this where the prefabs are configured rather than changing the scripts' own ranges, because their 40/30 behaviour is also used when events and bosses spawn them. Tests should land on biome 7 and biome 4 and check the alternating enemy names. A fire slime should burn and hurt on touch. An ancient should target the player while they walk right and damage them within a few seconds. Each test should then kill the enemy and check the exp total and the item drops.